The MasterBus inverter/charger settings are read from and written to the wrong bytes of their 552-byte record. The record is looked up by the module's dipswitch at offset 184, and every field after the header sits two bytes too early, or four for the 32-bit members. Editing an inverter/charger module can therefore miss its existing record or misread instances, AC lines, control circuits and enable/status items, and then save them to the wrong places. The record should be found by the module's dipswitch at offset 8, and every field should read and write where the setup dialogs keep it.

Today tJalneLorMBInverterChargerConfig starts its fields at offset 8 with m_Device. m_Item follows at 9, the instance bytes run from 10, m_DataSource sits at 19, the two control-circuit ushorts at 20 and 22, and the enable, status and type uints at 24 through 40. m_Dipswitch sits at 184. A separate partial, tCZoneMBInverterChargerConfig, also declares a dipswitch at 184. Every caller passes 184 as the key offset to LoadRecord, StoreRecord and FindRecord for record type 552. That includes ModifyInverterCharger, the combined meter and inverter/charger form, and the tests.

That key position is wrong. The record carries the module's dipswitch at +8. The byte at +9 is a device kind that the CombiMaster and MacPlus dialogs use, and for this record it stays 0. The real payload therefore starts at +10. Because of that, the lookup at 184 probably compares against some unrelated byte, and every named field reads data two bytes off. The uints are worse. Once m_InverterControlCircuit moves to 24, the next 4-byte-aligned slot is 28, so m_InverterEnable, m_ChargerEnable, m_InverterStatus, m_ChargerStatus and m_Type move by four, to 28, 32, 36, 40 and 44.

I am fixing the layout rather than adjusting each caller. The field names stay the same, and only their offsets change. I add a dipswitch field at 8 and drop m_Dipswitch at 184, along with the stray 184 declaration on tCZoneMBInverterChargerConfig, so nothing suggests the key still lives there. I considered keeping the old offsets and adding 2 inside the dialogs, but that would leave a struct that misdescribes the record for every other reader. The default path in ModifyInverterCharger still memsets ten bytes from m_ChargerInstance. Under the new layout that range runs from 12 through m_DataSource at 21, the same relative span as before, so that code needs no edit.

Every LoadRecord, StoreRecord and FindRecord call for record 552 has to switch its key offset from 184 to 8. That covers both sides of ModifyInverterCharger and both sides of the meter form's Edit path. The tests that fetch the record by FindRecord need the same change. I should also check whether LoadRecord zeroes a fresh record, so that the byte at 9 really stays 0 when no record exists yet.

A test should edit an inverter/charger module at a known dipswitch, then find record 552 by that dipswitch at offset 8 and check that the saved values come back intact. It should also cover the cancel path and the creation of a fresh record, where the defaults must be 255 for the instances, 0 for the line masks and 0xFFFF for the circuits.